Several configuration screens misbehave. The General settings never show or save the "show next time" delay or the flash duration, even though the INI file holds both. The sixth section's colour and font drop-downs stay empty, unlike sections one to five. On the messages screen, changing a message's type to Image and then back to Message does not restore the message panel or the stored type. When times are edited, an hour above 23 or a minute above 59 is saved as typed instead of as zero. All four should work, and tests should cover each one.

The General form reads and writes the Pm indicator, time format and time separator, but never touches Show-Next-Time or Flash. That leaves nudGENNextTimeDelay and nudGENFlashTime holding whatever the designer set. Two paths need the same fix: the load and save that the whole form's cmdSave uses, and the General group's own btnGENRefresh and btnGENSave. Show-Next-Time is a single number, so Val and a plain write are enough.

Flash is different because it holds "seconds,speed". Val already stops at the comma, so loading the seconds is easy. Saving must not drop the speed. I can read the current value and keep everything from the comma onward with Mid(s, InStr(s & ",", ",")). Appending the comma inside InStr covers a value that has no comma: the position then falls just past the end, Mid returns an empty string, and only the seconds get written. The other choice would be a second control for the speed, but the form has none, and the speed should not change just because someone edits the seconds.

For sections, the form fills the colour and font lists through ColorsToComboBox and FontsToComboBox for S1 to S5, but S6 is missing from both. I will add cboS6Paper, cboS6Ink and cboS6TmInk to the colour calls. I will add cboS6Font, cboS6TmFont, cboS6AmPmFont and cboS6NdFont to the font calls, placed next to S5 so the pattern is easy to check.

On the messages form, the type change writes the new upper-cased MsgTy through UpdateMessage, but msOldMsgTy is not updated afterwards. The next change then compares against a stale old type. Most likely a switch back to the original type looks like no change at all, so the panels and the database stay on Image. Setting msOldMsgTy to cboMsgType.Text right after the update fixes this and leaves the rest of the handler alone.

The time parsing function already clamps iHr and iMn to 0 when they fall outside 0–23 or 0–59. It then formats sHr and sMn through Val, so the clamp has no effect and something like 25:70 is written back. Formatting iHr and iMn with "0#" makes the clamp count. I will keep the existing bad-date handling as it is.

The tests should lock in each behaviour. For General, they should check the seeded delay of 5 and flash of 30 on load. Then set 7 and 45, press cmdSave, and read back "7" and "45,500" from the INI, which shows the speed is kept. Next, change the flash to 10 and press btnGENRefresh to prove it returns to 45, then set 20 and press btnGENSave and expect "20,500". For sections, a loop over the S6 list names using Controls.Find can assert that each combo has items. For messages, a new test should insert one MESSAGE row, select Image and then Message, and assert that pnlMsgParams is visible, pnlImgParams is hidden, and the stored MsgTy is "MESSAGE" again. For times, the existing edit test can also change Thursday's first time to 25:70. After saving and pressing btnLoad, the line should read "Thu 17/12/2026 00:00 00:00", while the current Bad Date and single-error warning checks still pass.